The generated controllers in the TenderingSupport area of the DataSheetManager carry long lists of using directives for namespaces they no longer reference. These include business-line helpers, archive and translator clients, date and template utilities, and community contracts. The clutter hides which dependencies the controllers really have, makes the files harder to read and review, and ties them to assemblies they do not need. The wanted result is that each controller file imports only the namespaces it actually uses, with behaviour unchanged.

This controller file sits in the AlneDex.DataSheetManager.TenderingSupport.Controllers.Generated namespace. It pulls in namespaces it probably never touches: Fenlalio.CommonLibrary.Dates, Templates, TypeExtensions and Widgets, the translator library service contracts, the archive client, the CommonBusiness library service, several AlneDex.Mvc.Marketplace helper and exception namespaces, the marketplace data contracts and the ReferenceData MVC client. They look like leftovers from an earlier template that copied in a broad set of imports. The sibling generated controllers have the same buildup, with directives for breadcrumb, logging, grids, paging, BL template models and community widgets, so I am cleaning them all together. I am not trying to restructure any of them.

I remove a directive only when nothing in the file resolves through it. That covers extension methods. TypeExtensions and the various Helpers namespaces are the risky ones, because an extension call compiles only if its namespace is imported, and text search for the namespace will not catch that. I keep Collections, Exceptions, Helpers, Expressions, Validation and the ViewElements namespaces, plus System.Web and WebControls. Aliases such as FenlalioReferenceData and Unit in the other files stay if they are still referenced. The check is a clean build of the project with no new errors and no changed type resolution, for example an ambiguous name now binding differently. After that, the existing controller tests should still pass, since runtime behaviour must not change.